PrizeToJiong decides whether to scale the prize-to-Jiong conversion by checking for perks 49, 50 and 51 as bare numbers. Those IDs say nothing about which perks they are and break silently if perk data is renumbered. The check should name the costume-coin perks it means, with behaviour unchanged.

Right now PrizeToJiong sets hasPerk when PerkSystem.Instance.HasPerk returns true for 49, 50 or 51. Only then does it compute a ratio from current health with EvroVel.Tool.Utility.ClampRemap. The literals are the only record of which perks count. The same problem shows up in many places: UiAutoExecuteWidget compares against 58/59/60, Sword checks 242, RlRlx checks 124–126. So I am converting call sites to the named perk IDs on StaticDataPkPerk, not adding a local constant or comment here.

For this method that means Costume_Coin_1, Costume_Coin_2 and Costume_Coin_3 in the same OR expression. I need to confirm those constants really map to 49, 50 and 51. If any of them maps to a different ID, the health-ratio branch quietly stops firing. I also want the operator precedence and short-circuiting to stay exactly as they are. A test should pin down that owning any one of the three perks enables the scaled path, and that owning none leaves the existing fallback result unchanged.